SDO abort replies from the drive are recognised only by the two transfer routines that happen to check for them. Any other caller of the SDO exchange sees an abort frame as a normal successful reply, with AbortCode left unset. Every SDO exchange should treat an abort the same way: report failure and record the abort code. That way, no caller can mistake a device rejection for data.

Right now EchangeSDO sends the request, waits for a frame on SDO_ReceiveIdentifier, copies its eight bytes into Reponse and returns True. It returns True whatever the command byte is. The caller at line 184 and the segmented loop at line 216 each then check whether Reponse(0) is &H80, and if so they load AbortCode from bytes 4 to 7 with BitConverter.ToInt32 and return False. That check is duplicated, and any caller that does not repeat it treats an abort as success. The fix is to detect the abort once, inside EchangeSDO, at the point where the reply has just been copied.

I prefer this to adding the same check to every caller, because the exchange function is the one place every reply passes through. After this, both callers can drop their own checks: a False from EchangeSDO now covers both a timeout and an abort, and Reponse still holds the abort frame. Callers that want to tell the two apart can read AbortCode. I still need to check whether anything resets AbortCode before an exchange, since a timeout might otherwise leave a stale code behind. A test should feed an abort frame and confirm a False return with the right AbortCode, and confirm that a normal reply still returns True.